The cutscene entities set the player's state machine with bare numbers: 11 for the dummy state and 0 for normal. This is hard to read and relies on comments to explain it. It breaks silently if the numbering ever differs. Each cutscene should name the intended player state.

Each cutscene's OnBegin coroutine puts the player into state 11 so the script drives movement instead of input. Most also turn on ForceCameraUpdate and DummyAutoAnimate. OnEnd puts the player back to 0 before it zeroes Speed.Y and nudges the player up out of any Solid. Comments like "State 11 is Player.StDummy" show the literal needs explaining. The game's Player class already exposes StDummy and StNormal, so I'll reference those constants instead of defining local ones or adding helper methods. A local copy would repeat the same coupling.

This touches many cutscene entities, and each has the same pair of assignments. I'll sweep all of them, this file included, so no bare 11 or 0 is left behind. Behaviour stays the same as long as the constants equal the old literals, which the existing comments suggest. A check should confirm that entering and skipping a cutscene still locks and then restores control. Some comments that still mention "11" or "back to 0" may need rewording afterwards.